Page keys are spelled differently from place to place. The views, the navigation service and the home window each have their own words for the same pages, for example "Home" versus "HomePage" or "Login" versus "LoginPage". The presentation view should refer to the home and login pages as Home and Login. Its behaviour must not change: leaving for home still tears the project down, arriving from home still opens the project's start page, and logging out still lands on the login page.

In this view, four places use the home or login page keys. Navigated-from handling releases _starMainPage only when the current key is HomePage and the last key is Presentation. Both navigated handlers set CurrentPresentationPageName to the project's StartPage when From is HomePage and ActualProject is not null. The logout path calls NavigateToView with LoginPage and a parameter list holding true.

Moving these to Home and Login works only if the enum treats them as the same members. PageKeysEnum already declares Empty = LoginPage, so aliases that share the underlying value fit that pattern. I will point Home at HomePage and Login at LoginPage. Then every equality check against CurrentPageKey, LastPageKey and From keeps matching whatever key the navigation service stores. Because these are value comparisons, mixing old and new names is harmless. The Presentation comparison in this file therefore stays as it is. One edge case needs care: a switch cannot list two aliases of the same value as separate cases. I should check any switch on this enum, for example in HomeWindowViewModel, so it never ends up with both. ToString on an aliased value may also print either name, so anything that logs or persists key names probably needs a look.

The navigation service and the home window view model use the same keys and should move to the new names along with this view. A test should cover three things. Navigating Presentation then Home still clears _starMainPage. Arriving from Home with a project set still applies StartPage. Logging out still reaches the login page, where the navigation service logs out.